The header comment for the mission hooks is misleading. It says conditionIndex is always the mine and that every counter adds one, but some conditions use it differently (cells use the room index, houses use the skill) and coin missions add their amount. Anyone adding a new hook is led astray. I'd like the documentation to match actual behaviour, and the guardian and fight-monster hooks simplified, without changing which missions advance or by how much.

The file comment states that conditionIndex is -1 for any mine or else mine number + 1, that counters add one, and that reached values cover "levels, income, unlocks". That does not hold for every hook. Cell missions key on the room index, house missions key on the skill, coin counters add the amount earned, and the reached-value case is specifically cell unlocks. I'll rewrite that paragraph so conditionIndex is described as mostly the mine, with those exceptions spelled out. I'll also note in ShowProcess that GetCurrentProcess loads the saved progress that GetProcess and GetTextProcess then display, since that call order is easy to break.

GuardianLevelUp currently calls Guardians() twice per loop iteration, once for Count and once for the indexer. If that helper builds its list each time, that is wasted work. A single foreach over Guardians() reads one list and produces the same maximum level for the GUARDIAN_LEVEL update.

FightMonster matches rows with conditionIndex == -1 || day >= conditionIndex. The first clause is redundant whenever day is at least -1, because day >= -1 already holds. Fight days are probably never negative, but I still need to check how callers compute day before relying on this. A test should confirm that a conditionIndex -1 row still advances on the earliest fight day, that a row with a higher index waits until that day, and that GuardianLevelUp sets the maximum guardian level, including when there are no guardians (result 0).